After leaving the panel that holds the device name and returning to it, renaming the device stops behaving correctly. Clicking outside the name box no longer cancels the rename, and the box does not take focus when it opens. Both should keep working however often the control is removed and shown again.

The DeviceName control subscribes to _viewModel.PropertyChanged once, in its constructor. It unsubscribes in ControlDetachedFromLogicalTree, and the comment there already admits the problem: once the control is detached, reattaching never subscribes again. Navigating away and back takes the control out of the logical tree and puts it back. From then on, changes to ShowInputBox no longer move focus or install the global click handler, so a click outside never dismisses the input box. The cleanest fix is to keep subscribe and unsubscribe symmetric. I will move the subscription into ControlAttachedToLogicalTree, next to the FindControl lookups that the handler depends on. I will not drop the detach unsubscribe, because that would leak the handler and keep the control alive through the view model.

The detach comment has to change so it says that reattaching subscribes again. One edge case matters: because the constructor no longer subscribes, nothing should rely on the handler firing before the control is attached. That seems right, since _editPanel and _inputBox are only set on attach. The test should show a DeviceName in a headless window, clear the window content and set it again, call OnShowInputBox, click far outside the control, and assert that ShowInputBox becomes false.